Saving a batch of stock-check rows fails whenever a row has not been checked yet, because its empty check time or missing check user is passed to the database as-is and the insert is refused. Unchecked rows should save, with those columns left empty.

The batch insert builds each command with AddWithValue, one parameter per field of x. The comment above the parameters already notes that AddWithValue infers each type from the value, so a null is rejected and empty columns need DBNull.Value. CheckTime and CheckUserID don't follow that rule. An unchecked row probably carries no user, so CheckUserID is null and the parameter fails. Its CheckTime is probably the DateTime default, which is MinValue. Even if a DateTime parameter takes that value, it is a fake timestamp and not an empty column, and it may fall outside what the column's type allows.

I'll map a MinValue CheckTime to DBNull.Value and coalesce a null CheckUserID to DBNull.Value. I'm treating MinValue as the "not set" marker because CheckTime is evidently a plain DateTime, not a nullable one. Changing the model type would reach beyond this file. Both columns need to accept NULL in the table, which is worth confirming. A test should insert a list with one unchecked row (no user, default time) and one checked row. It should then verify the method returns true, NULL is stored for the unchecked row, and the checked row keeps its real values.